The laser beam trace relies on a hit point repeating exactly before it ends a closed bounce path. Floating-point hit points on a loop of mirrors almost never match exactly, so a looping beam can keep tracing without end and hang the game. Each trace should always stop after a bounded number of reflections, whatever the mirror layout, so looping beams cannot freeze play.

Today both tracing steps, the one that records hit.point and the one that records hitNew.point, walk hitpointlist and return false only when the new point is approximately equal (Vector3 ==, within 1e-5) to one already stored. That list is cleared before each trace. When mirrors form a cycle, the beam can come back near a previous point without ever landing within 1e-5 of it, so the loop check never fires and the trace can go on indefinitely. Picking a better tolerance for the comparison would still be fragile, and checking against every point is quadratic anyway. I'd rather cap the trace length: once hitpointlist.Count reaches a fixed maximum, return false in both places. I'll add a private constant of 100 next to the list declaration so both checks share it.

An edge case is a legitimate non-looping path longer than the cap. It gets cut off, which seems acceptable for 100 points. The cap check in the hitNew path runs before hitcountrecord is incremented, so a capped trace does not count an extra hit. A test should set up two facing mirrors and check that the trace ends with exactly 100 points in hitpointlist and does not hang. It should also check that a short, non-looping path still records all of its points.